When a host's access to an FC LUN is revoked, the unmap path queries the LUN info twice: once to decide whether the ACL is empty, and again in the non-empty branch. The second query is redundant and can disagree with the first, so one consistent ACL snapshot should drive both decisions.

Right now the code calls lorvito.GetFcLunInfo(lun.Index) to check whether Acl.Count is zero. If it is, it unmaps the LUN from the FC group and deletes the group. Otherwise it calls GetFcLunInfo again to get the ACL for the check against the target port's logged-in initiators. That is two round trips for the same data. The ACL could also change between the calls, so the "still needed" decision and the "remove target port from group" decision might rest on different views. I'll read the ACL once into a local before the branch and use it in both places. Hoisting the existing local is simpler than caching the whole LUN info object, since only Acl is used.

Behaviour should otherwise be the same: an empty ACL still leads to unmap and delete. For a non-empty ACL, the port is removed only when none of GetFcPortInfo(targetWwpn).Initiator appear in the ACL, and EnableFcLun still runs. A test with a mocked lorvito should pin down that GetFcLunInfo is called exactly once on both paths. It should also check that port removal follows whether any logged-in initiator is in that single ACL.